In the Outlook add-in's Timer window, a timer line can only be started or stopped. There is no way to set who the time belongs to, the work type, the description or the quantity. There is also no way to delete a line or to turn a stopped line's time into a job journal line on its matter. Users have to leave the add-in to register the time they tracked. The service side must support editing, deleting and transferring timer lines. Once a line is transferred, it should no longer show among the day's lines, so the same time is not registered twice.

Today the service class has one way to act on a single timer line: TimerLinesBoundActions. It builds the URL timerLines({entryNo})/Microsoft.NAV.{action} and POSTs with a bearer token. If the response is unauthorized, it refreshes the token and calls itself again. An exception is logged under message id 813 with "TimerLinesBoundActions " plus the action, and the failure goes back as an OperationResult with Succes false and the text in MessageList[0]. GetTimerLines filters on jobNo and date only, so it returns every line for that day, whatever its state.

The Timer window now needs three more operations. It must PATCH the changed fields of a line, DELETE a line, and call a new bound action, TransferTimer, which registers a stopped line's time as a job journal line. The transfer is just another action name, so TimerLinesBoundActions covers it as it is; I only need to update its doc comment. PATCH and DELETE hit the same resource without the action suffix. They also need an If-Match header, because OData entity updates and deletes expect one, and "*" is fine since the client holds no etag. The PATCH also needs a JSON body.

I could copy the whole try/catch, token handling and retry into two more methods, but that makes three copies of the same logic. Instead I'll move the body into one private SendToTimerLine. It takes the method, the entry number, a path suffix, an optional body, and the message id and function name used for logging. TimerLinesBoundActions, UpdateTimerLine and DeleteTimerLine become one-line wrappers. The unauthorized retry must call SendToTimerLine with the same arguments, not TimerLinesBoundActions, or a PATCH would come back as a POST. If-Match goes on every method except POST, and the body is serialized with JsonConvert only when there is one. Bound actions keep id 813 and the same function name, so existing logs read the same. Update and delete log under 817 and 818.

The filter matters as much as the new calls. Once a line is transferred, the window should no longer list it, or the user could transfer the same time again. So GetTimerLines adds "and transferred eq false" and its doc comment says so. Any other code that relies on seeing transferred lines needs a look. The background timer that follows the opened matter probably reuses a matter's line for the day. With the filter, it will start a new line after a transfer, which is the behaviour the extended J16 test expects.

Edge cases: the PATCH body is whatever type UpdateTimerLine receives, TimerLineUpdate. That type should serialize only the fields that changed, or a null field might clear a value on the server; I need to check how it serializes. The retry after an unauthorized response has no limit, just as before, and I leave that as it is. For entryNo, each call site still builds the URL from the string it passes in.

Tests should check several things. A stopped line with an employee, a work type and a quarter hour is refused for transfer until it is saved. After the transfer, its minutes land in the day's job journal and it drops out of GetTimerLines. The matter's timer then starts on a new line. A line with no employee is refused. A deleted line is gone from the store. J16 becomes async to cover this through the window's registration helper.